Some products show a malformed version in the installer. When SRM, SEUM, APM or PM 2.0 reports an installed version with fewer than four parts, the third number comes out as "-1", for example "6.2.-1". Users see this and cannot tell what is installed, and anything that reads these strings gets nonsense. The display version should always be three non-negative numbers. A missing revision should read as 0. Full four-part versions should display exactly as they do now.

The display-version logic builds a Major.Minor.x string for several products. For SRM, SEUM, APM and PM with Minor 0, the third part comes from Version.Revision. System.Version reports Revision as -1 when the parsed string has no fourth component, and string.Format prints that as is. So any InstalledVersion with two or three parts gives a trailing "-1". The SRM branch shows one more result of this. Its special case for Minor 3 with Revision 0 is skipped for a short version, so that version falls through to the generic format and prints "6.3.-1".

The smallest fix is to clamp the value at each format call with Math.Max(Revision, 0). Then a missing revision reads as 0, and real revisions pass through unchanged. I could switch these branches to ToString(3), as PM 2.1 does, but that uses Build rather than Revision. It would change what these products display. A comment in the PM branch also notes that ToString(3) throws when there are only two parts. I could also reject short versions, but the user would still see nothing useful. Clamping keeps the current numbering scheme and only removes the negative value.

The APM check on Build > 2000 and its "5.2.1" override stay as they are. Build can also be -1 for a two-part version, which simply fails that comparison. Tests should cover four-part inputs for each of the four products, whose output must not change. They should check that two- and three-part inputs end in ".0". For SRM, a short 6.3 version should now read "6.3.0" through the generic format instead of "6.3.-1".